Writing the recorder settings sometimes leaves the menu stuck greyed out. This happens when the write finishes almost at once, for example when no port is present. After any write, the items must end up active again, the same as after reading.

In the write branch, SaveThread is created around SaveCOMPars and started straight away. Only after that does the code copy the panel style into DisabledStyle, set ItemFontColor to Gray, mark items 0 through 4 inactive and call Redraw. If SaveCOMPars finishes quickly, its end-of-work code probably re-enables the menu first. The greying then runs afterwards and leaves every item dead. The existing comment already admits this ordering differs from the read path, where items are disabled before the thread starts.

The simplest fix is to move SaveThread.Start() to after Redraw, matching the read path. I could lock around the style changes or marshal the disable onto the worker instead, but both add complexity for no gain. Ordering alone removes the window. It still needs a look whether SaveCOMPars re-enables the items through Invoke, because that is what makes the new order sufficient. A test should start a write with no port, wait for the thread to finish, and check that all root items are active and not Gray.